The anchor position of world armies, districts and points of interest can only be read by casting the entity to the interface-constraint culling interface, which makes it awkward for other code to use. It should be readable directly on each entity. The army's map boost handling also needs to keep reacting when a boost is added, using the action type that map boost change events now report.

Right now WorldArmy implements AnchorPosition explicitly as IWorldEntityWithInterfaceConstraintCulling.AnchorPosition, so any caller holding a WorldArmy has to cast before it can read the label anchor. WorldDistrict and WorldPointOfInterest do the same. I'm making the property public on all three. It still satisfies the interface implicitly, so callers that go through the interface see no change. The getter bodies, including the army's use of the constraint's maximum label displacement, stay exactly as they are. The alternative would be a separate public accessor that forwards to the interface property, but that only duplicates the member.

In the same file, the map boost handler switches on eventArgs.MapBoostInfo.Action and matches the applied case with MapBoost.EventType.Applied. That action is probably now typed as MapBoostChangeAction, so the add branch has to match MapBoostChangeAction.Add. Otherwise the switch won't compile, or it will stop spawning the "_Ch" prefab. The other cases in that switch still need a look to confirm they map onto the new values. A test should check that the prefab is instantiated on Add, and that AnchorPosition gives the same value whether it is read directly or through the interface.